Five data-access save and update paths have no regression coverage. New point-of-sale buttons, groups and items must get temporary IDs that never clash with stored ones when both are saved together. An accepted suggested reconciliation event must read its date day-first under any thread culture. Per-option partner price rows must match the column order of the group-built rows. A fiscal config with no certificate date must send null. An invoice update must send the consignor's CPF as bare digits. These bugs corrupt data quietly, so each one needs a test that fails if it comes back.

The data-access tests in this class all use one pattern. A data-access object is built with InstallAttributes.CreateFake(7) and a RecordingLogger. The call is expected to throw InvalidOperationException, probably because the fake install has no usable connection. Then the test checks what the logger captured in Details, such as the rendered parameter list "@installID=7, @CommissionFrom=10.0, @CommissionTo=50.5". Nothing here covers the five behaviors I care about. They span point-of-sale buttons, receivable reconciliation, delivery apps, fiscal configuration and invoices, and each one can break without anyone noticing.

I will reuse the same harness instead of building a database fixture or mocking the connection layer. It is the convention already in place, it needs no infrastructure, and the parameters logged just before the failure are exactly what I want to assert on. For the temporary-ID case there is nothing useful in the log. Instead I save one new group and one stored group, each with a button that has one item, and after the expected exception I compare TempID values pairwise. The stored objects carry real IDs (group 1, button 2001, item 4002), and the new ones carry none. The test then shows that the temporary IDs assigned to new objects do not collide with ones derived from stored IDs. That check covers all three levels: group, button and item.

The date case is the subtle one. "05/03/2026" is ambiguous, so I switch the current thread's culture to en-US, which would read it month-first, and restore the culture in a finally block so other tests are unaffected. The logged parameter must be 2026-03-05, meaning 5 March. If parsing quietly falls back to the current culture, this test catches it.

For delivery apps, the two builders of the option partner-data table are private instance methods, so I reach them through reflection with NonPublic | Instance. I build one option with a single partner row, run it through both the per-option builder and the group builder (wrapping the option in a group), and compare the first row's ItemArray. Comparing whole rows pins down both the values and the column order, which is what goes wrong if someone adds a column to only one builder. The test depends on those method names staying stable. That is acceptable, since renaming them should be a deliberate choice.

The fiscal test passes DateTime.MinValue as HostedCertificateDate and expects "@HostedCertificateDate=null", so an unset date must not reach the database as a sentinel value. The invoice test needs Items, InvoiceCarrier, Company and CompanyFatAddress set so Update gets as far as building parameters. Several of these types share names across namespaces, so I use fully qualified names. The consignor CPF is given formatted as "123.456.789-09" and must appear as "@ConsignorCnpjCpf=\"12345678909\"", which checks both that the value is sent and that the punctuation is stripped.

Apart from the tests, the file needs using directives for RalsaZo.DataAccess.Financial, RalsaZo.DataAccess.General, RalsaZo.Models.Financial and RalsaZo.Models.Partners.DeliveryApps. The data-access classes probably live in the first two. I still need to confirm where PosButtonGroupDataAccess and ReceivableReconciliationDataAccess actually sit. No production code changes as part of this work.